The CMD028 asset-change logs for hero sales and star-shop slot purchases report the wrong "before" and "after" balances. They are built after the gold or star balance has already been updated. A hero sale logs current gold as the starting value and current gold plus the sale price as the result, so the sale is counted twice. The star-shop slot purchase logs current stars minus the price as the result, so the cost is subtracted twice. The logs should show before, delta and after values that agree with the real balance change.

Both CMD028 calls in this class run after the trade has already gone through. On the sale path, the hero cards are rebuilt and UpdateHeroNum runs, which strongly suggests the server reply has been processed and the gold has probably been credited before the log call. On the star-shop path, CMD006 sends the current gold and star totals just before the log, so UserData already holds the post-purchase star count. Both calls read getUserGold or getUserStar as if it were the pre-trade value and then apply the delta on top. The sale logs gold plus sellHeroPrice as "after". The star-shop path logs userStar5 minus the price as "after". Each logged "after" is therefore off by one full delta.

I want the current balance to be the "after" value, with "before" worked out backwards. For the sale, that means before is gold minus sellHeroPrice, the delta stays sellHeroPrice, and after is current gold. For the star shop, I only need to change userStar5 to current stars plus the price. num9 and num10 can then stay as they are, and num10 comes out equal to the current star count. I could instead read the balance before the update and pass that in, but the update happens in code that runs before these calls. Back-calculating is the smaller change, and it matches the pattern being applied to the same kind of log in StarShopMenu, MapUIManager, ShopMenuManager and RewardMenuManager. Keeping one convention across all these call sites makes the logs consistent.

This only holds if the balance really has been changed by the time each log runs. On the sale path I am inferring that from the surrounding calls, so I should still check where the gold credit happens. A test should set a known balance, apply a sale or slot purchase, and assert three things: the logged after equals the real balance, before plus delta equals after, and before equals the balance before the trade.